When the reset-password email or the OTP message fails to send, the API still reports success. Users wait for a link or code that never arrives. These endpoints should return a service-unavailable error so clients can tell the user and retry.

In the forgot-password flow, the code fills the reset URL into the HTML body and calls `_mail.SendEmail`. It stores the boolean in `result` but never checks it, so it always reaches `transaction.CommitAsync()` and reports success. When sending fails, I want to call `transaction.RollbackAsync()` so no reset state is kept for a link nobody received. The method should then return 503 with a failure message. Rolling back, rather than committing and only changing the status, keeps the data matching what the user actually got.

The OTP path has a similar gap. An `if` block, probably gated on the send result, holds a try/catch. When the condition is false, execution falls through to the 200 response. An `else` that returns 503 closes that gap. Tests should stub the mailer to return false and assert 503, no commit in the reset case, and the 200 path unchanged when sending succeeds.